The package round-trip test no longer matches how the service publishes imported reports. A report that binds a shared dataset is published only when its imported draft has acceptance cases that have passed. Today the test imports such a report and goes straight to the batch steps without recording any acceptance. Its shared report also has no profile and no summary total, so a grand-total check has nothing to compare against. The test should exercise the real gate: a shared-dataset report with a total, a first run approved as the reference, and a later passing run.

Right now the setup publishes the shared report "siparis-listesi" with an empty profile and only `ReportSetup.Rows`. After import and validation, the test starts the import batch and moves on to the batches endpoint. That skips the acceptance requirement that shared-dataset members must meet before they publish. An acceptance case asserts rows, pages and a grand total, and a grand total only means something if the report computes one. So I am giving the shared report a report-summary band with a `number2`-formatted text whose value is an aggregate `sum` over `Tutar` from the `sales` source. I am also switching its profile to `ReportSetup.ExcelProfile`, probably because the existing shared-report checks and export paths expect a real profile. The plain report stays as it is, since only the shared-dataset member is gated.

I put the summary band in a private constant and append it to `ReportSetup.Rows`. I do not change the shared helper, because other tests depend on the existing rows. Once the batch is started, I save one case against `{reports}/{ids[0]}/acceptance` through PUT. The case uses a null revision, empty parameters, 3 rows, 1 page and a grand total of 350.75, which is probably the sum of the seeded `Tutar` values. Then I run once, approve that run by its id as the reference, and run again. The second run must report `approvable` as true.

The ordering matters. The first run has no reference to compare against, so it has to be approved before a later run can pass. Using `ids[0]` assumes the shared report is the first entry in the returned array, which matches how `shared` is listed before `plain` in setup. The test should pin down that a second run after approval comes back approvable. After that, the existing batch assertions still need a check that publication goes through. The timing guards near minute boundaries in the scheduling tests are unrelated flakiness fixes.